When a treasure of type UNLOCK_POWERUP_2 is claimed, the random extra-letter reward declares a local called simply `list` inside the treasure switch. The name does not say what it holds, and since all case sections share one scope it can collide with other locals. A clearer, collision-free name is wanted, with unchanged behaviour.

Today the UNLOCK_POWERUP_2 branch copies the keys of Letter.letterScores into a new List<string>, shuffles it, and passes the first entry to PowerUpsManager.AddExtraLetter with a count of 1. If the list is empty it falls back to "A". The reward source is "reward" and the id is "Treasure" plus the four-digit treasure number. All of that is fine. The trouble is the name `list`. In C# every case section of a switch shares the switch block's scope, so a generic name like this can clash with a same-named local elsewhere in the switch or the enclosing method. It also says nothing about what it holds. I still need to check whether such a clash exists now or is just likely.

I could wrap the case body in braces to give it its own scope. But renaming to `letters` both avoids the clash and documents the intent, so I'll just rename it. The shuffle, the empty-list fallback to "A", the count of 1 and the reward identifiers stay exactly as they are. No other files need to change. A test only needs to confirm that claiming this treasure still grants exactly one letter drawn from Letter.letterScores. It should also grant "A" when that table is empty.